When the Add Golfer screen fails to load its golfer or course lists, the error disappears silently. Pressing Add with an empty list then crashes. I want the load error shown to the user. I also want Add to do nothing when either list has no selection. Cancel should still close the form.

Today ScorecardAddGolferForm_Load wraps the golfer and course binding in a try whose catch discards the exception. A failure there leaves one or both combo boxes empty, and nobody learns why. _addMenuItem_Click then takes SelectedItem from each list, casts it straight to DataRowView and reads its Row. With an empty list SelectedItem is null, so the handler fails. The same happens when there are simply no golfers, even without any load error.

I'll keep the catch and show err.ToString() in a MessageBox, so the form still opens but the cause is visible. I'll update the comment above the try to match. In the Add handler I'll return early when either SelectedItem is null. I prefer that to disabling the menu item, because the guard also covers lists that are empty for ordinary reasons, and Cancel is untouched. The test should delete all golfers, open the form and click Add. It should then check that the form is not disposed and that GolferID stays -1.